The account content-level enum used with `DonnerCompte` has several names for what is probably the same level of detail, such as `CompteInfosBase`, `InfosBase` and `CompteBase`. Callers choose between them inconsistently. Each level should have one clear name, used the same way everywhere, so loading code stays readable.

In the upgrade routine, when an entry has a `CompteContrepartieId`, I load that account through `fournisseur.DonnerCompte` with `NiveauContenuCompte.CompteInfosBase`. I then merge the result into `brRetour` and continue only if it succeeded. Only base information is needed here. Other callers ask for the same thing under `InfosBase` or `CompteBase`, and other levels have one spelling each: `Complet`, `CompteInfosExercice` and `InfosParamsSaisie`. So I am collapsing them to one name per level: `Base`, `All`, `Exercice` and `ParamSaisie`.

I could keep the old names as obsolete aliases. I would rather rename them outright so the duplicates disappear. Values are combined with `|` (for example `Base | InfosSaisie`), so the flag bits must keep meaning the same content. Every call site has to move, including files not yet touched. Comments that still say `InfosParamsSaisie` need a look. A test should check that the upgrade still resolves the counterpart account with its base information loaded.